The combo box builder on a canvas does not clearly state which stages of the fluent chain it fulfils: the insertion point, the direction and the sub-header. Callers and readers should be able to see every step it serves. It also carries an unused WordSearch import that should go.

Today CanvasComboBoxBuilder lists only CanvasObjectBuilder<IComboBoxBuilder> and IComboBoxBuilder in its base list. The fluent chain still hands this same object back as the insertion-point step (IInsertionPointBuilder<IComboBoxDirectionBuilder>), as IComboBoxDirectionBuilder, and as SubHeader.IComboBoxHeaderBuilder. Those roles probably arrive only through the public interface hierarchy, or they are not declared at all. Other builders in this round are being made the same way. CanvasComboBoxOptionBuilder now names IComboBoxOption and IBoundingBox, TitleBuilder names its placement and font-style stages, and stage interfaces such as ITableCanvasBuilder and IChartCanvasBuilder become standalone public types. So I declare each stage interface directly on the class instead of leaning on some shared parent.

I have to check that the class really has every member those three interfaces need. If one is missing, the build fails, and that failure is the useful signal. The SubHeader qualifier works because that namespace sits under the enclosing ComboBox namespace. FluentPDF.Text.WordSearch is unused, so it goes. A test should walk the full chain (insertion point, then direction, then header, then options) and confirm that each step returns the same builder and that the box still renders.